The favorite editor popup works, but its code is hard to follow. Locals in the link list setup, the name and group list filling, and the save path have generic names like num, list, dictionary, array and text. One counter is reused across several unrelated loops, and the group name read from the group box is just "text". Anyone checking how groups are collected, when the share checkbox shows a mixed state, or what gets trimmed and stored has to trace every use by hand. The editor should read clearly and behave exactly as it does now.

The editor has three places where the generic names get in the way. When a single profile favorite is open, the result of GetLinks goes into a local called array, and that is then handed to lstLinks as object items. FillLists walks the panel entries with a counter num and fills a list of favorite names. It also fills a case-insensitive dictionary keyed by group, where the value is the panel index at which the group was first seen and only the keys are used later. It builds an NListBoxItem array for cboName and then reuses num twice more over favorites: once to find whether all favorites share one GroupString, and once to find whether they all share the same IsShared flag. The save path reads cboGroup.Text into text, trims it, rejects the reserved help caption, replaces tabs with spaces, and passes it to SetGroupsFromText and later to the store's Delete.

Nothing here is broken. The names just hide intent. "dictionary" says nothing about first-seen indices. "num" means a panel position in one loop and a favorites position in the next. "text" sits next to "name" without saying which box it came from. So I want names that describe each role: links, names, groupFirstIndex, items, groupName, and index for the shared counter.

I keep a single index variable instead of splitting it into one per loop. The early-break logic depends on it. After the IsShared loop, the check for index < favorites.Count is exactly what sets chkShare to Indeterminate. If I declared separate loop variables, I would have to restructure that test. A rename keeps the control flow identical and keeps the change easy to review. For the same reason I leave other oddities alone for now: the redundant second null check on fav, the variable called empty that holds the shared GroupString, and the list of favorites in the save method. I also don't touch the odd-looking call that passes the group name to Delete right after Rename(name). That deserves its own look rather than being folded into a naming pass.

The risk in a rename like this is missing one occurrence, because num and text each appear many times across separate blocks. I need to catch every use. That includes the for-loop header and the method_10 lookup, the groupFirstIndex.Add call, the loop filling items from names, both favorites loops and the final index comparison, and every use of the group text. Those are the null-or-empty check, the trim, the EqualsIgnoreCaseTrimmed check, the formatted "7801" message, the tab check and replacement, both SetGroupsFromText calls, and Delete. The compiler catches leftovers of removed names, but not a wrong variable that still type-checks. So I read each block against its old form.

Other forms in the project are getting similar renames, of fields, properties and a constructor parameter as well as locals. Those changes are independent and only need to compile. Nothing here changes a signature, so no callers of FavoriteEditor need updating.

A test should show that behavior did not move. With one profile favorite, the links list shows the links GetLinks returns, and the layout moves to lstLinks.Bounds.Bottom. The name combo lists the panel favorites in panel order. The group combo lists each group once, ignoring case and excluding the help caption. Favorites with differing GroupString values leave the group box blank. Mixed IsShared values give CheckState.Indeterminate. On save, a group equal to the help caption after trimming is refused with focus back on cboGroup, and tabs become spaces in the stored group.